Several fields of the shared FormatInfo struct have misleading names. The frame size is stored in InputsWidth/InputsHeight, even on output formats. The video bitrate sits in transcoded_duration, and the duration in seconds sits in AudioChannels. This makes code like the output-size estimate read as nonsense and invites real mistakes. The fields should carry names that say what they hold, with unchanged behaviour.

FormatInfo stores the first video stream's size in InputsWidth and InputsHeight. Both the input read by readFileInfo and the output settings use these fields, so the "Inputs" prefix is wrong for half their uses. The video bitrate in bit/s lives in transcoded_duration, and the duration in seconds lives in AudioChannels. The struct comments and the readFileInfo doc comment already say what these really mean. Consumers get the names wrong in practice. The list view's size estimate multiplies transcoded_duration and audio_bitrate by AudioChannels, so it reads as if it used a channel count. The "Kbps" column divides a field named like a duration. An InputFilesTests assertion expects AudioChannels to be 2, which is really the duration. I rename these fields to width, height, vBitrate and duration rather than adding properties or comments over the old names. Keeping the old names alongside new ones would keep the confusion alive, and comments are no help at the point of use.

Since only the names change, the struct layout and all behaviour stay the same. Every user has to be updated together or the build breaks: Transcoder's readFileInfo and its argument-building and progress code, the VideoConverter form code, and the tests. In ConversionTests, Prepare copies the input size onto the output, and the settings and limit tests set the output size, so they switch to width/height. Other files that are not part of this change probably still need a check. The existing assertions should still pass. In particular, the limit_video_size test must still clamp a requested 640x480 to the input's 320x240.